Today a scene's scripted player actions for a turn can only play between the boss's turn start and turn end. Some cases need an action after the boss has put out its warnings at turn end. Scenes also cannot bring in the boss's interface elements. Both are wanted so that what players see and do around boss warnings can be reproduced and checked.

The scene data has two lists that matter here. Each entry in the actions list carries a turn, a unit, a path, an attack flag and a target. The runner plays every action for a turn right after the table's TurnStart and before TurnEnd. Nothing marks an action as coming after the boss's warnings are out. The scene also has no place to list UI prefabs, so the state dump cannot report the gauge markers or the numbers the player reads.

My plan is a per-action boolean on the action entry, false by default. Existing scenes then keep their order. The runner will take only the unflagged actions before TurnEnd and play the flagged ones after it, under a separate step label. I prefer this to a separate turn-end action list, because it keeps one list ordered by turn.

On the UI side, I'm adding a list of GameObjects to the scene. The runner instantiates each one after the boss is placed on the map, dropping any earlier copies from its list on reload, and the state text prints what each element shows.

Tests should check that a flagged action runs after TurnEnd, that an unflagged one still runs before it, and that the UI lines appear in the dumped state.